Code reaches the GUI root singleton under several different names: Gui.Root.instance, Root.canvas, Root.screen, and others. The tutorial properties class still uses the lowercase instance. Every caller should use one consistent accessor, so the tutorial's UIRoot and user-action event setting resolve the same way as everywhere else.

In this class, root and eventSetting both go through Gui.Root.instance, reading uiRoot and userActionEventSetting from it. Other call sites use Gui.Root.Instance, Gui.Root.canvas or Gui.Root.screen for what is probably the same object. TownTutorial, for example, sets up the tutorial through Gui.Root.screen. Gui code already checks Root.Instance.isInitFinish. So I'm settling on Instance as the single accessor and pointing both getters at Gui.Root.Instance. Keeping a lowercase alias next to it would keep the split alive, so I'm not doing that.

The same rename has to land in the sortie confirm, weapon combine animation, TownTutorial, server communicate, battle properties and the input-check code. Any remaining use of instance, canvas or screen on Root still needs a search. Neither getter null-checks Instance, which matches the current code. A test should show that root and eventSetting return the same objects as Gui.Root.Instance.uiRoot and Gui.Root.Instance.userActionEventSetting.